The title scene's options menu builder copies the music slider and grid switch into extra local variables just to wire up their callbacks. This adds clutter, and the slider's value-changed listener stays bound to whatever object was copied at build time. The wiring should refer to the built option objects directly, so it stays readable and follows what the builder holds, while slider and row selection behave as before.

Right now the audio section sets up `built.music` with its text, border and slider parts, then copies it into a local `music`. The slider's onValueChanged lambda calls `music.SetValue()`, and the row gets `music.OnSelect` and `music.OnDeselect`. The gameplay section does the same with `grid` for `built.grid`. The aliases add nothing. For the lambda they also pin the instance at build time rather than reading `built.music` when the slider moves. I'll drop both locals and use `built.music` and `built.grid` directly.

One behaviour point matters. The OnSelect and OnDeselect method groups passed to Row are still bound when Row is called, so they act exactly as before. Only the slider lambda changes: it now captures `built` and reads `.music` each time it fires. If `built.music` is never reassigned after this point, which is probably true, nothing visible changes. No other files change alongside this one, so I don't need to check whether they rely on these locals. A test should move the music slider and confirm SetValue updates the value text, and should select and deselect the music and grid rows and confirm each one's border reacts.